The tray menu's Exit item has no test. It should save the settings, take the icon out of the tray and end the program. Under Mono, a tray icon that is left to its finalizer can stop the process from ending, or make it end with an exception, so this path needs checking. The test classes also each carry their own copies of the same small helpers: reading a private form field, clicking a menu item, and reading a monitor's VCP value. These copies have drifted apart in name and argument order. They should be shared.

Right now this test class defines its own private helpers. Field<T>(name, owner) reads a non-public instance field by reflection, and owner defaults to ProgramFixture.Main. Click(item) performs a click on the named ToolStripMenuItem on the UI thread. Brightness() reads VCP brightness on monitor 0 through DDCHelperAPI.getStandardDDCCIValue_CS. The other test files repeat the same ideas in their own ways. One has Item(form, name) for tool strip buttons and Monitor(object code). Another has Field<T>(owner, name) with the owner first, an OnClick-based Click(Control), and its own Vcp. A third has another Vcp and a Click(string) that also goes through OnClick. These are the same operations under different names and signatures, so a fix or a change in one copy does not reach the others.

I am moving them into ProgramFixture and bringing them in with `using static WFSmartControl.Tests.ProgramFixture`. The shared helpers are Field<T>(name, owner = Main), Vcp(eVCPOpCode_E), an OnClick-based Click(Control) and a menu click. I am not putting each file's copies into a base class. The fixture already owns Main, OnUi, Find and WaitFor, and a static import lets every class use the helpers without changing what it inherits from. I am settling on name first with an optional owner, because most calls read fields of the main form. The Eco call sites that put the owner first have to be swapped, for example Field<Timer>("timerPower", Eco). I am naming the menu click ClickItem. That keeps it apart from the OnClick-based Click(Control) that other files call on check boxes and radio buttons, so it is not shadowed by that overload. Monitor's object parameter goes away. Its callers already pass eVCPOpCode_E values, so Vcp fits them directly. These helpers still have to be added to ProgramFixture, and I need to check that no file keeps a private helper whose signature clashes with the imported ones.

The new coverage is Tray ▸ Exit, through MainTraytoolStripMenuItem__Exit. This click ends the program for every test that runs afterwards. That means it cannot sit inside the existing class, where test order is not fixed. It gets its own class, TrayExitTests, and an orderer has to run that class last. The doc comment names ExitLastOrderer for this. The orderer and the way it is wired into the assembly still need to be written and checked elsewhere.

For the test to see the program end, the fixture has to expose the thread that runs the program, ProgramThread. Then the test can wait on it with Join(10000) and assert the result, instead of polling. I also want to confirm that nothing in the fixture's own teardown tries to use Main after this test has run.

The test should pin down three separate outcomes. First, the settings are written on exit. I delete CXMLConfigManage.sConfigFileName before the click and assert the file exists afterwards, so a file left over from an earlier test cannot make this pass. Second, the program thread actually ends within the timeout. Third, the tray icon is disposed explicitly. I read the NotifyIcon through Field<NotifyIcon>("notifyIcon") and subscribe to its Disposed event before clicking. The Mono behaviour is the reason this third check matters: a leaked icon may not show up on the Windows side at all.

One edge case is the event subscription. I capture the icon on the test thread and attach the handler outside OnUi. The dispose happens on the UI thread before that thread exits, and Join then makes the flag visible to the test. So checking disposed after Join is sound. Apart from this, the changes here only rename calls: Brightness becomes Vcp(eVCPOpCode_E.Brightness), and Click becomes ClickItem. The assertions in the rescan, topology, boot-startup and command-window tests keep their current values and order.